The worksheet range type used for used ranges and for the HTML export's print range has an opaque name, etf. Anyone reading the HTML sheet exporter, the worksheet's used-range code or the serializer can't tell what it represents. Give it a descriptive name so these call sites read clearly, without changing behaviour.

The HTML sheet exporter keeps a printRange field of type etf. It builds it from the sheet and the row, column, row count and column count of exportRange. It then reads printRange.zw and printRange.zv to find firstColumn and firstRow, and adds printRange.i to get endColumn. The class holds a sheet, a CellRange5 and a SelectionScope. Its doc comment already describes it as the range whose bounds the exporter reads. I'm renaming it to SheetRange. PrintRange is already used for the pivot table's print row span, so that name would collide.

This is a rename only. The constructors, the zv, zw, h and i members and the field name printRange all stay as they are. I'm not changing any logic. Every user of the type has to switch in the same change, or the build breaks. That includes the class itself and the worksheet's UsedRange property. It also includes the ds and dt used-range methods and the serializer's SafeGetUsedRange with its fallback to a single cell at row 0, column 0. Any remaining etf references still need a search. There's no new behaviour to pin down. A clean compile plus the existing HTML export tests producing the same output should be enough.